The comments around RegroupementSur, IsBaseSurSource and the group loading code describe a Regroupement_sur aggregation rule that EnumAgregation does not have. This misleads maintainers about how these properties behave. The comments should describe only what the code actually does.

The RegroupementSur setter keeps a field when the value is not null. For null it clears both the field and its identifier. The IsBaseSurSource setter simply stores the value. During loading, only _regroupementSurIdentifiant is read; InitialiserChampsOwner resolves the field later. IsBaseSurSource is then read with a default of false. The surrounding comments suggest more than that. They say the values are also cleared or forced to false under a Regroupement_sur aggregation, which EnumAgregation does not hold. They also say IsBaseSurSource has to be read after AgregationGenerale because the setter needs it. The setter does no such check, so that ordering note explains a dependency that does not exist.

I am trimming the comments rather than adding an aggregation check. The task is to document current behaviour, not to invent a rule the enum cannot express. The code itself stays as it is, including the read order. The doc comment on ChargerChamp gets the same cleanup. A test could check that setting RegroupementSur to null empties the identifier, and that IsBaseSurSource round-trips through loading with false as the default.